When I type a new master into the master box and log in, the new master is saved as a second entry next to the existing one, which is right. But the program keeps treating the old entry as the current one, so Logout probably goes to the wrong master and the real one stays logged in. Separately, after a failed login the monitor should show a plain "LOGIN: fault" line and nothing else. Plain status messages should reach the monitor as written, without being handled like incoming master data.

When the login code saves a master that is not in the list yet, it builds a new entry, adds it to comboParamaterBindingSource, and stores it under a new key. The existing "master" entry stays as it is. The binding source's Position is left where it was, though, so the current item is still the previously selected master. Anything that later reads the current item, such as the logout path, probably uses the old master's address and not the one we logged in to. My fix is to move Position to the new item right after adding it. Then the combo box, the saved entry and the session all point at the same master. I prefer this to making logout remember the endpoint separately, because the binding source is the place the form already treats as the current master.

The monitor problem is in SetTextBox(string strText, long ID = 0). It does a lot more than append text: it clears and parses monitor content and handles TG list lines. Because ID is optional, a plain status call like "LOGIN: fault" goes down that same parsing path. I will add a separate one-argument SetTextBox that only appends, empties the box once it grows past 10000 characters, and scrolls to the end. I will make ID required on the existing overload so that every call has to pick one of the two on purpose. Any caller that passes TG list lines without an ID then has to pass 0 explicitly, and the talk-group test needs that update. The other callers still need a look to make sure each one ends up on the overload it means.

The login test should seed an existing "master" entry and clear the combo selection so that a new master is typed in. It should then check that the new data is saved under "master1" while "master" keeps ClientID 2629001. After logout, it should check that the fake server's client is null, which proves the LOGOUT reached the master we logged in to. The wrong-password test should wait for the monitor text itself and assert that it is exactly "\r\nLOGIN: fault".